The mask semantics have no way to tell whether the subject should be kept in the extension of an extended topic. Sites need to switch this behaviour on or off in the DMS client's INI file, so that different installations can choose it without a rebuild.

The configuration handler currently resolves the INI path from PELDEREL_DMS_INI, falling back to dms.ini in the program folder. It reads the file again on every call and gives back string values through GetConfigurationValue, with a default when the file or key is missing. Nothing turns a setting into a switch, so any semantic that needed this one would have to parse the string itself. I am adding a SaveTopic boolean to the interface and the handler. It reads key SaveTopic in section "TORDEREL MaskControlSetting" with default "0".

The value is on for "1" or for "true" in any case. Anything else is off, including "yes", "2", and a missing file or key. Since values are already trimmed, " 1 " counts as on. Tests should pin down each of these cases. They should also check that section and key lookup ignore case, and that a change to the file shows up on the next read. Any other implementations of the interface, and probably the topic semantics that will use the switch, also need a look.